The out-of-process Visual Studio integration no longer builds against the profiler's reworked field set enum. Reading and changing the field set of a profiler window from Visual Studio must keep working, so the selected view (standard, dispose, heap utilization, leak assertion) stays correct.

The field set names are being unified across the profiler presenters: Normal becomes Standard, HeapUtil becomes HeapUtilization, MemLeaks and Memory become LeakAssertion, FirstAllocation becomes Dispose, and All and Constructors go away. The out-of-proc integration reads a window's field set by looking up its ProfilerMainPresenter and taking PresenterSettings.FieldSet. It writes one back with SetFieldSet. In both places it hands the value straight across. The integration side probably has its own FieldSet type, which is what the nullable result holds and what the caller passes in. It no longer lines up implicitly with GaltaVan.NetMemProfiler.FieldSet.

I will cast explicitly at both boundaries: to FieldSet? when reading and to GaltaVan.NetMemProfiler.FieldSet when writing. A name-by-name switch would be more verbose, and the integration surface only carries the value through. The null path stays the same, because a missing presenter still leaves result null. A plain enum cast goes by underlying value, so I still need to check that both enums give Standard, Dispose, HeapUtilization and LeakAssertion the same numbers. A test should round-trip every field set through set and get for a window and check that the presenter ends up with the matching set.